The shadow avatar code in BattleShadowAvater uses meaningless local names. The setup code has text, text2 and text3. The per-frame mirroring code has a and vector. A reader cannot tell which string is the character id, the super-skill motion id or the chara-type key. It is also hard to see which vector is the offset from the centre and which is the shadow's target position. I want these locals renamed so the code explains itself, because the clamping logic is subtle and easy to get wrong when edited. Behaviour must not change.

There are two places where the local names hide intent. In the setup code, three strings are built and passed to charaInitArg.Set in a fixed order, alongside "player" and "null". The first is the parent's chara_id. The second is the motion_id from the special skill level VO, or an empty string when CharacterVo is null. The third is "chara_type" joined to the parent's chara_type, or to an empty string. They are called text, text3 and text2. Because of that, the array reads text, text3, text2, and nothing tells the reader that the order matters or what each slot means. Good names make the array read as character id, super-skill motion id, chara type. That order is much easier to check against whatever consumes it.

The update code mirrors the parent around m_CenterPos. It takes the parent's position minus the centre, negates only x, and adds the result back to the centre. After that it may clamp against the map's MoveArea, shifting the centre by half the overshoot. The existing comments already explain this, including the worked example of xMin 0 and a shadow x of -4. The code still calls the difference "a" and the result "vector". Renaming them to offset and shadowPos makes the comments line up with the identifiers. It also makes the final SetPos call read clearly, since it passes shadowPos and the delta from the shadow's current transform position.

I am choosing a pure rename rather than also restructuring. There is one oddity I notice but am deliberately not changing here. The chara-type and motion-id lines check CharacterVo for null, but by then CharacterVo has already been dereferenced, both for chara_id and for m_chara_special_skill_level_mast_VO. So those null guards can never take the empty-string branch. Changing that would be a behaviour question, not a naming one, and it belongs in its own change. I keep the ternaries exactly as they are.

The renames must be exhaustive within each scope. Every read and write of the old names has to move over. That covers the four clamp branches, where shadowPos.x and shadowPos.z are both compared and assigned, the m_CenterPos adjustments that read the overshoot, and the SetPos call. The new names must not collide with existing identifiers. characterId, charaType, superSkillMotionId, offset and shadowPos look unused in these scopes. I should also double-check that none of them shadows a field of the class.

All of these are method-local variables, so nothing outside the file should depend on them. No callers need updating. The argument order into charaInitArg.Set stays identical: id, motion id, type, "player", "null". The compiler will catch a missed reference, because the old names simply disappear.

A test would pin down that behaviour is unchanged. Given a parent at centre plus (3, 0, 2), the shadow lands at centre plus (-3, 0, 2). When the mirrored x falls below MoveArea.xMin, the centre moves by half the overshoot and the shadow sits on the edge. With xMin 0 and a mirrored x of -4, that means the centre moves +2 and the shadow x is 0. The z axis should mirror the same clamping against yMin and yMax. For setup, a test could check that the string array passed into the init arg still holds the chara id first, then the motion id, then the "chara_type"-prefixed key.